Several host-driven test classes each build their own slot-1 save file text by hand: WindowTests, ShopTests, SpellTests. Several also copy the drag gestures and the long New Game/tutorial-1 script into their own code. The copies drift and are tedious to update whenever the save format or the tutorial flow changes. I want one shared way to write a slot-1 save and to script these common gestures.

Right now WindowTests.Prefs builds the save text itself. It picks a prefs file (a new one from HostRunner.NewPrefsFile when none is passed) and writes tab-separated lines for IsSaveValid, Level, Lives, Coins 150, OwnedItems ("arcanebolt," plus equipped) and EquippedItems. ShopTests and SpellTests write near-identical text, and SpellTests leaves out Lives and Coins entirely. I'm adding one slot-1 save writer to HostRunner with lives defaulting to 10 and coins to 0. That means SpellTests' save now carries those keys explicitly, which probably matches what the game assumes when they are missing. That still needs a check.

Prefs keeps its signature, including the optional file argument, so callers that reuse a prefs file across runs keep working. It hands its level, lives, the owned and equipped strings, 150 coins and the file straight through. No test needs to change for this. The existing WindowTests should still pass unchanged, which confirms the written save is the same content as before.